The direction check in Rycerz's player search is written as a default-initialised int that is then conditionally reassigned, which makes it hard to see which zasiegRuch limit the raycast uses. It should read plainly, with identical behaviour, matching the clean-up going on in the player code.

Today Poszukiwanie declares ww with default(int), sets it to 1 when ai.prawo is false, and uses it to pick the entry of ai.zasiegRuch. The raycast length is then the absolute difference between ai.roznica and that entry. The logic is fine. The form is the problem: a default(int) declaration followed by a bare if on the same line hides a simple two-way choice. The existing comment already says index 1 applies when prawo is false and index 0 otherwise, and a ternary expresses exactly that.

I'll replace ww with a descriptively named variable built from a ternary on ai.prawo, and keep the raycast origin, direction, mask and Player tag check as they are. No edge cases change, because both branches map to the same indices as before. A test only needs to confirm that with prawo true the ray length comes from zasiegRuch[0], and with prawo false from zasiegRuch[1].